MQTT types are stored as bare string codes ("0" to "4"), and those literals are compared in many places: XML reading and writing, services, builders and the GUI tree. This is hard to read and easy to get wrong. I want each provider named once, with every dispatch referring to that name.

Right now this XML writer branches on mqttType == "0", "1", "2" and "3" to choose the OneNet, Aliyun, Azure or Zallanex protocol writer. The same chains appear in the reader, in the delete and add services, in the protocol builder and in the GUI, which also checks "4" for Sytavik. The only thing linking a provider to its code is which branch calls which writer, so a typo or reordering would go unnoticed. I want a single set of string constants, one per provider, that holds the existing codes. I'll compare against those named values everywhere, the reader's default included.

I'm keeping them as string constants rather than a real enum. MQTTType arrives as a string from JSON and XML attributes, so the stored values and the string comparisons keep working with no parsing and no change to the persisted format. A test should check that each constant keeps its old code, OneNet "0" through Sytavik "4". It should also check that writing and then reading an MQTT node of each type still picks the same protocol handler.